The trait condition classes (the Vector3, object, int, float and string variants) each route their check through methods called Compute1 to Compute4. The names say nothing about which comparison runs for each ConditionType, so the planner's conditions are hard to read and maintain. Give these methods descriptive names, the same in every variant, without changing what any condition evaluates to.

Today the evaluation method dispatches on ConditionType. A value of 0 calls Compute1, which compares a property of trait A with one of trait B. A value of 1 calls Compute2, which compares a trait property with a value. A value of 2 calls Compute3, and any other value calls Compute4. Compute3 loads DataB from memory through GetMemoryTraitData, using ListTraitName and TraitLayerString.TraitName, then sets DataBProperty and hands off to Compute1. Compute4 does the same for DataA and DataAProperty, then hands off to Compute2. So I'm renaming them CompareTraits, CompareTraitWithValue, CompareTraitWithMemory and CompareMemoryWithValue. The internal handoffs and the dispatch change with them, and the bodies stay untouched. I could also restructure this, for example with an enum for ConditionType or by lifting the shared memory-loading step into a common base. But that would alter behavior-bearing code across five classes, and a pure rename carries almost no risk.

In this Vector3 class, Compute1 and Compute2 are public, unlike in the other variants. I keep them public, so any outside caller of those two names has to be updated. That still needs a project-wide search. A test should check that every ConditionType path, including the early-return path when loading from memory fails, gives the same result before and after the rename.